When dynamic text is expanded at run time, opening braces that are not part of a replaced placeholder disappear from the output. Examples are a lone "{" or a brace-wrapped key that does not get a value. Text that is not substituted should come out exactly as written.

Right now the text is split on '{' and each piece is handled in a foreach. A piece containing '}' may be treated as a placeholder: the value and the remaining suffix are appended, and the loop continues. Any other piece falls through and is appended as-is. The split has already removed the brace in front of every piece after the first, so on that fall-through path the brace is gone for good. That covers pieces with no '}' and, probably, placeholders whose key does not resolve.

The simplest correct fix is to switch to an indexed for loop. Only on the fall-through path, and only when the index is above zero, I put back one '{' before appending the piece. The first piece never had a brace in front of it, so it gets none. Pieces that are replaced still drop their brace, which is the intended behaviour.

The split yields empty pieces for consecutive braces, and for text that starts with '{'. The empty first piece correctly gets no brace, and each later empty piece gives back its single brace.

Tests should check:
- a literal '{' with no closing brace is kept;
- "{{" is kept;
- an unmatched placeholder keeps its leading brace;
- a resolved placeholder is still replaced with no stray brace.